When several items are signed together (semicolon-separated data), each item is either passed through or hashed based on one global setting. A mix of pre-hashed values and raw data is therefore mishandled. Each item should be judged on its own, so every item yields the correct hash before signing.

Today the multi-item path splits QUAVITROHelper.DataToSign on ';' and decides for all of them at once using QUAVITROHelper.SignHash. If that flag is set, every item is treated as an existing hash. Otherwise every item is UTF-8 encoded and run through ToolsNS.Tools.Hash. The results go to CSCHelper.SignerHashes. When the items differ, some raw and some already hashed, one flag cannot be right for all of them. A hash gets hashed again, or raw text is sent as if it were a hash. The nearby comment already says each item is treated the way SignatureSimple treats it, so the check belongs per item.

I plan to decide per item with ToolsNS.Tools.IsHashValue(data). Its exact rules still need a look, for example length, hex or base64, and case. The open questions are whether raw text that happens to look like a hash gets passed through, and what happens with empty items from trailing semicolons. Tests should cover a mixed list with one hash and one plain string, and confirm each comes out correctly. They should also confirm that a list of only raw strings still gets every item hashed.